Only the Financeiro import tests put the test threads into pt-BR, through their own constructor and Dispose. Screens driven by other test classes therefore run their worker threads under the machine's culture, not pt-BR as Main sets it. Every screen-driven test should get pt-BR, as the real program does.

Right now FinanceiroImportacaoTests implements IDisposable. Its constructor saves CultureInfo.DefaultThreadCurrentCulture and sets it to pt-BR, and Dispose restores it. The comment explains why: Main makes pt-BR the culture of every thread, and the imports run on worker threads. Only this class does that, and it sets only the culture, not the UI culture. Any other test that drives screens through Tela gets whatever default the host has. Parsing of dates and decimals can then differ from production, and tests that run side by side flip the global default back and forth.

The better home is the Tela singleton's constructor. It already starts Banco and the UI thread once for every test, so setting both DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pt-BR there, before the UI thread is created, mirrors Main once. Nothing restores it, but that matches the program. With that in place, the per-class save, set and restore becomes redundant, so I drop IDisposable, the saved field and the constructor here. The tests should still read files written with pt-BR formats correctly.